Two settings dialogs, auto-pack and voice check, decide whether the user confirmed by comparing the modal result against a bare 1. That magic number hides intent and is out of step with how OK results should be expressed. Use the named OK result so the checks read clearly.

Right now OnClickPackScaleSetting and OnClickVoiceSetting call DoModal for AutoPackSettingWindow and CheckVoiceSettingWindow and compare the return to the literal 1. Only then do they reload config: packWebPort and packWebSubpath in one case, voiceSpeakRate in the other. The literal is probably meant as the dialog's OK code, but a reader has to guess that. If the OK constant ever has a value other than 1, the reload quietly never happens.

I'll compare against IDOK instead. It's a named identifier the class can probably already reach, and I need to confirm it resolves and equals the value these windows return when confirmed. I'm deliberately not switching to a bool check: DoModal is called with bool as a type argument yet returns something compared to an integer, so its exact return type still needs a look before I touch the call. Behavior should stay the same when IDOK is 1. A test should check that confirming each window reloads its config values, and that cancelling leaves them unchanged.